The banner-height calculation in the AdMob provider uses the hard-coded reference canvas dimensions 12.8 and 19.2. The layout code elsewhere uses the same numbers. If the reference canvas changes, ad space will be reserved at the wrong size. The banner height should follow the project's shared canvas dimensions.

In CAdMob, the method that returns fBoxHeight turns the banner's pixel height into world units. It divides by a screen dimension and multiplies by a literal. In the first branch that is fBoxHeight / Screen.width times 12.8. In the else branch it is fBoxHeight / Screen.height times 19.2, with a 50 dp fallback. The comment's worked example also uses 12.8. The same two literals appear in the resize handler for the width ratio and the X/Y offsets. That handler is moving to settings.CANVAS_WIDTH and settings.CANVAS_HEIGHT, so the ad code should read the same values instead of keeping its own copies that could drift.

The replacement is direct: CANVAS_WIDTH goes in the width branch and CANVAS_HEIGHT in the height branch. The axis pairing must stay the same. I still need to check that those settings are floats, so nothing changes to integer arithmetic. The comment example can stay, since it describes the current 12.8 value. A test should confirm that the returned height is unchanged for a known screen size and banner height.